The test helper that posts a page's form can add or replace a field, but it cannot leave one out. Tests need to untick a checkbox the way a browser does, by omitting the field entirely. Today they send an empty value instead, which a real browser never sends.

Today Post takes the fields parsed from the page and drops any whose key appears in the override list. It then appends every override as a key/value pair. So an override always ends up in the request body. Passing "" for a checkbox still posts the name with an empty value, and a browser never does that for an unchecked box. Toggling a checkbox off in a test therefore doesn't behave like a real user unchecking it.

I'll let a Nothing value mean "leave this field out". The existing key filter already removes the page's own value for that key. So when I append the overrides, I only need to skip pairs whose value is Nothing. An empty string still posts as empty, so callers that want that keep it. I'll update the doc comment. The settings test that sends "" for chkInclusive and chkShowAllFolders should switch to Nothing. A trial checkbox test can then check that posting the box with Nothing brings back the regular account panel.